The weaver class records woven join points through two private fields named `f` and `s`, a FileStream and a StreamWriter. The names say nothing about their purpose. Anyone reading the weaving loop or the open and close helpers has to trace back to the declarations to learn that `s` is the join-point output writer. Please give these fields descriptive names that say they hold the join-point output file's stream and writer, so the code reads clearly. Behaviour must not change: the same file is opened, written and closed in the same way.

The class keeps a FileStream `f` and a StreamWriter `s` as private fields. When `JoinPointOutputFile` is set, the weaving routine assigns `s` from `OpenJoinPointFile`. It then iterates the join points, calls `Weave()` on each `CodeJoinPoint`, and writes `cjp.Name` to `s` whenever `IsWeavingRequired` is true. Finally it calls `CloseJoinPointFile`. `OpenJoinPointFile` first tries `FileMode.Create` with write access and `FileShare.ReadWrite`. On IOException it falls back to `FileMode.OpenOrCreate`, twice and identically, and returns `s`. `CloseJoinPointFile` flushes the writer, then the stream, then closes both. The one-letter names are the only problem. They are class-level state used across three methods, so a reader meets `s.WriteLine` far from any hint of what `s` is.

I'll rename them `joinPointStream` and `joinPointWriter`, which matches the existing `JoinPointOutputFile` and the `OpenJoinPointFile`/`CloseJoinPointFile` helpers. I considered a larger cleanup: turning the fields into locals, wrapping them in `using`, or collapsing the duplicated fallback catch. Each of those changes how the file is handled, for example when the writer is disposed or how errors surface. That goes beyond a naming fix, so I'm leaving the structure exactly as it is. This includes the redundant assignment, where `OpenJoinPointFile` sets the writer field and the caller assigns the returned value to it again.

Every use sits in this class: the declarations, the assignment in the weaving routine, the `WriteLine` in the loop, all three branches of the open method, the return, and the four calls in the close method. All of them have to move together or the file won't compile. The fields are private, so other files should be unaffected, though a quick search for reflection or partial declarations is worth doing. There is no new behaviour to test. An existing check that weaving with an output file set produces one name per join point that required weaving still covers this, and it should pass unchanged.